The UI tests for the PDA forms compute grid row positions from the normal font height plus a fixed padding. The grids' row height has changed, so clicks meant for a given row can land on the wrong one. The tests should once again target the intended rows.

Right now the test picks a row in gridInAcctList by sending OnMouseDown at y = (grid.Styles.Normal.Font.Height + 4) * 3 / 2. That means it assumes each row is the font height plus 4 pixels tall and aims for the middle of the second row, which is the first data row under the header. It then calls cmdInAcctDel_Click and checks the confirmation text for the 신한은행 account. The grid rows probably now use a padding of 2 rather than 4, so this assumption no longer holds. Across several rows the error adds up, and the click can fall on the wrong row or off the row centre.

The simple fix is to change the padding constant to 2 so the arithmetic matches the real row height. The notice test does the same thing with rowHeight * 5 / 2, so it needs the same update. Reading the height from the grid's Rows collection would be sturdier, but keeping the formula matches the existing tests. The assertions should still show that the click selects the expected account and leaves 5 rows afterwards.